Window declarations across the LorreZo controls describe their frame styles in several different vocabularies: STYLE_* names, Caption/CanMove/MaxButton/CanResize, WS_SIZEBOX, WS_MINBOX/WS_MAXBOX and WS_OVERLAPPEDWINDOW. They should all use a single consistent set of Win32-style flags. That makes the windows' behaviour readable and keeps them compiling against one style enum.

Right now AlipayAccountAuthWindow declares its frame as Style.STYLE_RESIZEABLE | STYLE_MAXIMIZEBOX | STYLE_SYSTEM_MENU | STYLE_TITLEBAR. It also imports Htmlayout.Controls, Htmlayout.realtime and Htmlayout.realtime.Handler, which this class probably never uses. Sibling windows mix other spellings for the same ideas, so I want one canonical set. Each old flag maps to a WS_* flag: titlebar becomes WS_CAPTION, system menu becomes WS_SYSMENU, resizeable becomes WS_THICKFRAME, and maximize becomes WS_MAXIMIZEBOX. For the Alipay window that gives WS_CAPTION | WS_SYSMENU | WS_THICKFRAME | WS_MAXIMIZEBOX. It gets no minimize box, because it had none before.

I'm choosing WS_THICKFRAME over WS_SIZEBOX, and spelling out the individual flags rather than using WS_OVERLAPPEDWINDOW. That way every window reads the same, and each one's existing behaviour is kept. The other windows need the same translation, and I also drop the stale usings there. A check worth making is that each window still gets the same caption, resizing and min/max buttons after the switch.